When the TTKD API call fails, the helper that requests an express number can crash. The failure text that ttkdApi2 returns is not JSON, so parsing it throws. A reply with no mailNo at all is also treated as success. Both cases should be recorded as a failed request with the message kept, so printing does not go ahead without a tracking number.

Right now the response string from ttkdApi2 goes straight into JsonConvert.DeserializeObject<TTReq>. When ttkdApi2 has caught an exception, it returns the exception's message instead of JSON, so the deserialize throws and the caller gets an unhandled error in place of a failed-request state. Further down, failure is detected only when SaveEx.expressNO equals the empty string. If mailNo is missing from the JSON, expressNO stays null, printexpress is never set to false, and package_center_name keeps the packageName value and not the message.

I'll catch JsonException around the deserialize and build a TTReq whose message is the raw response text. That object then falls into the existing failure path, so no second error-handling branch is needed. I'm not changing ttkdApi2 to return structured errors, because other callers may rely on its string return; that still needs a look. The failure check becomes string.IsNullOrEmpty. Tests should cover three cases: a non-JSON response sets printexpress false and stores the text in package_center_name, a JSON reply without mailNo does the same with message, and a normal reply stays unaffected.